The island code has two faults with no tests to guard them. With the fence method, a candidate that crosses the outline is counted as an island and its area is taken off, because the outline's own points are tested instead of the candidate's. In the island settings dialog, OK closes the dialog when only one box is unreadable; only both being unreadable keeps it open. I want regression tests that state the correct behaviour so these faults are caught and cannot come back unnoticed.

There are two faults, and each is a wrong check in a different place. The fence method decides whether a candidate lies inside the outline, but it tests the outline's own points instead of the candidate's. So every object the fence hits passes, and its area is subtracted. The settings dialog only refuses OK when both the offset box and the angle box are unreadable, so one bad box gets through. Whether the fixes are already in the source still needs a look. Either way, the tests should state the correct behaviour, and the comments should name each known fault.

For the fence case I reuse the existing fixture, where GetArea already gives 4400 for the outline O. I add a rectangle from 95..105 x 20..30 that crosses the outline, and give it the same attribute values as the other island objects: layer SelraTix_NT, the same key, and UEBERL "0". Then I call Islands.Get with Method set to UsingFence. I assert the area and the island count together as one tuple, 4400 and 2, so the crossing object neither lowers the area nor adds an island. The count of 2 is probably the islands the fixture already holds; I will check that before relying on it.

For the dialog I drive the form through the Boxes helper. I type "x" into edtNumber and a valid "7.5" into edtArcSeg. I move focus between the boxes so any validation on leave runs, then click pbAccept. If the form stays open, the helper fires a second time, and on that call I set Cancel. So a Cancel result means OK was refused, and an OK result shows the fault. This also keeps the test from hanging on a modal dialog.